The world-click layer mask in Scenes excludes the Ignore Raycast layer through a hand-rolled constant, 1 << 2, that duplicates what Unity already provides. Use Unity's own Ignore Raycast mask instead, so the value cannot drift or be misread, without changing which layers world clicks reach.

WorldLayers builds its mask by inverting the union of several excluded bits: the Ignore Raycast bit, the star map layer, ShipPart.BUILD_LAYER, HandleLayer, and layer 13 for the mines' triggers. The Ignore Raycast bit comes from a private const, IgnoreRaycast = 1 << 2, declared in the other part of the partial Scenes class. That is a hard-coded copy of Unity's built-in Physics.IgnoreRaycastLayer, which is already a mask of 1 << 2. I want to use the engine constant and delete the private one, so readers don't have to check that the magic number really means layer 2.

Physics.IgnoreRaycastLayer is a mask, not a layer index, so it goes into the OR directly and must not be shifted again. The resulting mask is numerically the same, so raycast behaviour does not change. After deleting the const, I still need to search the partial class for any other use of IgnoreRaycast, because any leftover reference would stop compiling. A test should assert that WorldLayers still equals the inverse of bits 2, 13, HandleLayer, BUILD_LAYER and mapLayer.